When the WAL index posting delta payload is built, any index key whose encoding is longer than 512 bytes makes Build throw. Live indexing accepts much longer keys, so valid index operations can fail to reach the WAL. Build should accept any key that live indexing accepts and throw only for keys beyond that limit.

Right now Build stackallocs a fixed 512-byte keyScratch and calls LorrovexIndexPostingsV1WireCodec.TryWriteIndexKey with each op's FirstKey. If the encoding does not fit, the result is an error and Build throws InvalidOperationException. Live indexing allows keys well past 512 bytes (I'm taking 65536 as its limit, which I should check against the indexing code), so a write that indexing already accepted can still break when its WAL delta is serialized. That mismatch is the bug.

I'll keep the 512-byte stack buffer for the common case. Only when the encode fails and the scratch is still under 65536 bytes do I replace keyScratch with a 65536-byte heap array and retry. Once grown, the buffer stays large for the remaining ops, so I allocate at most once. Always allocating 64K on the stack is too big, and presizing per key would mean computing the length first. One wrinkle is that any encode error triggers the retry, not just a size overflow. That should be harmless, because a real encode error will simply fail again and throw as before. Tests should cover a key just over 512 bytes that now builds and round-trips, a key over the large limit that still throws, and a batch that mixes short and long keys.